Across the Malachit gate patterns, the local variable that holds each horizontal infill profile (the `KsztaltownikPoziomy` built inside the bar loop and passed to `elemBD.AddToList`) has a different name in every file. In this file it is `ksztakt`, which looks like a misspelling. Elsewhere it is `wp3`, `profilek`, `profils` or `ValczPoziomy`. The same logic is hard to compare across patterns and hard to search for. The variable should have one clear, descriptive name in both of this file's drawing routines, matching the other patterns. Generated geometry and colouring must stay exactly the same.

This file has two loops that emit the horizontal infill bars. In the first, each bar starts at `x + szerCeownik` and has a positive `DlugoscKszt` of `szerPola - 2 * szerCeownik`. In the second, the mirrored one, each bar starts at `xn - szerCeownik` and has a negative length. In both loops a `KsztaltownikPoziomy` local called `ksztakt` is declared with a default instance. One of three branches then replaces it. The first branch covers the case where every bar is a channel (`ilPretCalk == IloscCeownikow`). The second covers a bar whose index `pret` lies strictly between `ilPretCalk - 2 - IloscCeownikow` and `ilPretCalk - 1`. The third is the ordinary case. The result goes to `elemBD.AddToList`.

Nothing is wrong with the behaviour. The problem is readability. `ksztakt` reads like a typo of "kształt" and says nothing about the object's role. Sibling pattern files build the very same bar under unrelated names such as `wp3`, `profilek`, `profils` and `ValczPoziomy`. I want one name that states what the object is, an infill section (kształtownik wypełnienia). I will apply it to every pattern so a search for it finds each place these bars are created. Here that name is `ksztaltownikWypelnienia`, used in both loops of this file.

I am deliberately limiting this to a rename. Two other tidy-ups are tempting. The default `new KsztaltownikPoziomy()` in the declaration is always overwritten by one of the branches. The three object initializers also repeat most of their properties and could collapse into one initializer with a computed colour. Either change would mix refactoring into what should be a rename that is obviously behaviour-neutral, and it would make this file differ in shape from the other patterns being aligned now. So I keep the declaration with its initializer, the branch conditions and every property assignment exactly as they are, and change only the identifier at its declaration, its three assignments and its use in `AddToList`, in each of the two loops.

The main hazard is name collision. C# forbids a nested local from reusing a name that is already declared in an enclosing scope of the same method. So I need to confirm that `ksztaltownikWypelnienia` is not already declared elsewhere in the enclosing method. The two loops are separate blocks, so using the same name in both is fine, provided neither block sits inside a scope that already has it. I also need to make sure I replace every occurrence of `ksztakt` in both blocks. A leftover reference would fail to compile rather than misbehave, which makes it easy to catch.

The same rename is being done in the other Malachit pattern files, including Malachit80, MalachitAL140 and Malachit120, and probably other variants. Each of those needs the same care about completeness and collisions. The comments above the branch chains describe colouring, not the variable name, so they can stay as they are.

For verification, the build is the first check. Beyond that, a useful test renders a gate for this pattern before and after the rename and compares the list of elements added to `elemBD`. It should cover the plain case, the case where every bar is a channel, and a channel count that greys some of the bars below the top one. The test should assert that positions, lengths, widths and colours are identical for both the left and the mirrored loop.